Several test files each set up their own temporary Resources folder and write JSON assets with repeated File/Path/Directory code. Some also copy the LogicCenterSettingObject asset by hand, and one uses an "@"-namespace shorthand. The same setup should come from one shared place so fixtures stay consistent and short.

Right now, SpawnHero in this test file points Resources.Folder at a new temp subdirectory itself. It then writes Hero.json with File.WriteAllText and Path.Combine, which is why the file needs System.IO. The unlock, status, effector and logic-core fixtures each do the same thing in their own way. Most of them also write the LogicCenterSettingObject JSON that UtilityInitializer.Init loads. The effector fixture additionally replaces "@" with a namespace prefix. The localization helper class, TestAssets, already has a private Write and already creates its own temp folder.

I'll make TestAssets the single source. It gets a public NewFolder, a NewLogicFolder that also writes the logic-center asset, and a public Write. Every caller then uses these. I'll spell the effector's "@" type name out in full instead of keeping the replace trick, so Write stays a plain file write. Here, SpawnHero calls NewFolder and Write("Hero", ...), and the System.IO using goes away. Each test still gets a fresh folder, so isolation is unchanged. The existing tests should still load "Hero" and the logic setting the same as before.